On devices set to a locale that uses a comma as the decimal separator, the navigation script we build has broken numbers. The truck weight and dimension parameters and the destination longitude and latitude come out as values like "36363,63", and the receiving navigation app probably cannot read them. Truck routing and destination placement must produce the same period-decimal numbers whatever the user's regional settings are.

The truck settings string interpolates several doubles: TotalWeight and MaxWeightPerAxleGroup divided by 2.2, and StraightLength, MaxWidth and MaxHeight multiplied by 25.4. The destination part formats Longitude and Latitude with N6. Interpolated strings format with the current culture, so under a locale like German the decimal point becomes a comma. N6 also adds group separators, though coordinates never reach a thousand, so only the decimal separator matters there. The result is then joined with "&&&" and URL-encoded, and a comma inside a value is not what the receiver expects. The comma can also get confused with other separators.

The smallest fix that keeps the existing format specifiers is to wrap both interpolated strings in FormattableString.Invariant. The other options are to set CultureInfo.InvariantCulture globally or to pass it to each ToString call. A global change would affect the rest of the app, and per-call formatting is noisier. FeatureName is a string, so invariant formatting leaves it unchanged. The appended "&hClass=0" and the hazmat parts look like literal text, though I should check whether any later part interpolates numbers too. A test should set CurrentCulture to something like de-DE, build the script for a truck profile and a destination, and check that the decoded output uses periods in wei, axl, len, wid, hei and both coordinates.